For tables whose type calculates the service fee as a percentage of the bill, the fee calculation breaks when there are no dishes (the dish list is null). The fee should simply come out as zero when there are no dishes or the rate is not positive.

In the Rate case of the service-fee switch, a guard checks whether `dishes` is null or empty, or whether `tableType.TypeFee` is not positive, and sets `serviceFeeAmount` to zero. But `serviceFeeAmount` is already zero at that point, so the reset does nothing. The next block is a separate `if (serviceFeeAmount <= 0)`, which is therefore always true, and it goes on into the percentage calculation. With a null list that reaches `dishes.FindAll` and fails. With an empty list or a non-positive rate it calculates a fee it should not.

The smallest fix is to chain the two blocks with `else if`, so that when the guard matches, the fee stays at zero and the percentage calculation is skipped. I keep the existing `serviceFeeAmount <= 0` condition so the valid path behaves exactly as it does now. I also replace the misleading comment with one that describes the intended behaviour.

Tests should cover a null dish list, an empty list and a zero rate, each returning a fee of zero without throwing. A normal list with a positive rate should still produce the same percentage fee as before, with and without `isServiceFreeUseDiscounted`.